The IP SLA operation class is harder to read and maintain than it should be, though it works. It has an empty return in Dispose and spells out the full namespace on every SNMP value type. Its parameter and local names clash with the usual C# casing. A list in the unused-number helper has a meaningless name and is allocated only to be thrown away. The status-column prefix check builds its string in a roundabout way. I want this code, and the matching SNMP helper signature, tidied up without changing any behaviour: same OIDs, same names, same numbering.

Today the operation class does its job, but a reader trips over noise. Dispose holds nothing but a bare return. Every OID setup repeats the full SolarWinds.Common.SnmpNet.Voip.ValueType qualifier. GetAgent takes a parameter named AgentType, and Validate has a local called OpName, both cased like types or properties. GenerateUnusedNumber creates a new List<int> called mCrazy and then overwrites it straight away with the result of GetOperationNumbers. It stores the last sorted element in a temporary and then adds one. In GetOperationNumbers the loop sets response to null just before assigning it from agent.Send. The prefix test calls TrimEnd('.') on a literal that has no trailing dot and then appends one.

None of this is a bug. It is clutter that makes the real logic harder to check, so I want a pure readability pass. The bar is that every value sent to the device and every decision made on a reply stays exactly the same.

For the type qualifier, I drop the namespace and write ValueType.OctetString and ValueType.Integer32. This is the one edit that could quietly change meaning. In C#, the bare name ValueType can also bind to System.ValueType, and that type has no such members, so a wrong binding would show up as a compile error rather than a silent change. Still, I need to confirm that the file's using directives make the SNMP enum the one that resolves, or add an alias if they don't. I'd rather do that than keep the long qualifier everywhere.

The renames go to camelCase: agentType, opName, and numbers in place of mCrazy. In the SNMP helper, GetAgent's parameter becomes agentType as well, so the two signatures match. A parameter rename only matters to callers that pass it as a named argument. Such calls are probably rare, but I should search for any AgentType: usage before finishing. In GenerateUnusedNumber I assign the list once and return numbers[numbers.Count - 1] + 1 directly. The logic stays as it is: it returns 1 when the list is empty, and otherwise one more than the highest number in use, not the first gap. For operations 3, 7 and 12 it still gives 13. I keep the comments that explain this, because they describe deliberate behaviour. Inside the walk loop I drop the throwaway intermediate and add the last OID component directly.

I replace the prefix check with the literal "1.3.6.1.4.1.9.9.42.1.2.1.1.9." It is equivalent, because trimming a string that doesn't end in a dot changes nothing, and adding the dot gives the same text. The trailing dot still matters: it stops a sibling column such as .90 from matching as if it were part of .9. The loop still returns the gathered list as soon as an OID falls outside the status column. Removing the null reset is harmless, since response is assigned on the very next statement.

Tests should pin down the behaviour that has to survive. GenerateUnusedNumber should return 1 for no operations and 13 for operations 3, 7 and 12. The status walk should collect trailing indexes and stop at the first OID outside the .9 column, including one that shares the leading digits. Validate should accept only a name read back as "SW_IpSla_FreeTool_" plus the operation name. The operation name, status and admin type OIDs should still carry OctetString and Integer32 types respectively.